The clamping logic in Crpm_interval, and similar handlers in other forms, stores each condition in a throwaway boolean (flag, flag2, flag3…) before testing it. This makes simple range checks and key handling harder to read and review. The conditions should be written directly in the if statements, and behaviour must stay exactly the same.

In Crpm_interval, the Enter handler assigns i < 9 to a local flag and then branches on it. The clamping routine does the same with index == 0, index > 8, num >= num2 and num <= num3. Every one of these locals is read once, immediately after it is set, and nothing else uses it. So the extra names add noise without adding meaning. I'll move each expression straight into its if. Evaluation order and side effects are unchanged, because the expressions were already evaluated right before the branch. The ceiling check still runs before the floor check, so the floor still wins when the two conflict.

Csparkle, Nrpm_panel and Nsave_as_form have the same pattern and get the same treatment. In the OEM_HUB_STUDIO constructor the flag does real work across try/finally, so it stays and gets renamed to constructed instead. A test should pin down the clamp results: the 999-then-1001 example, the 60000 ceiling on the top row, and bottom-row values of at least 1.